The bitmap drawing helpers leak GDI objects. The text-drawing routine never releases the Graphics it works on, and the fill routines never release their brush. Repeated drawing and printing slowly exhausts GDI resources. Each helper should clean up everything it creates, and nothing else.

In the text-drawing helper, the comment says only the font is created locally, so only `ft` is disposed. But `gx` is also made inside that method, so its Graphics handle leaks on every call. The two fill helpers dispose `gr` after `FillRectangle`, but they leave `br` alone. That brush is probably a per-call `SolidBrush` built from the colour argument, so it leaks too. I'll dispose `gx` after the two `DrawString` calls, correct the comment, and dispose `br` before `gr` in both fill methods.

Ownership decides what gets released. The shared `System.Drawing.Brushes` instances (`br`, `br2` in the text helper) must stay undisposed. The Graphics overload, whose `gx` the caller disposes, must not dispose it either. I'll check that the fill helpers' brush really is created locally before releasing it. A test should draw many times and confirm the process GDI handle count stays flat, with identical pixels. It should also confirm that a caller's Graphics is still usable after calling the Graphics overload.